Every SDK call that gets a non-zero return code from the server throws an SDKException with the code shifted by 600, so server code 3 surfaces as 603. That 600 is written out as a bare number at every throw site, across many files. Nothing ties these copies together. If the offset changes, or a new call is added with a slightly different number, callers that map exception codes back to server codes would silently break. I want the offset defined once, with every throw site using that one definition, and the exception codes callers see must stay exactly the same.

Today each command method in this file follows the same pattern. It sends a request, gets msgResponse back, and if msgResponse.ReturnCode is not 0 it throws new SDKException((short)(msgResponse.ReturnCode + 600)). The same expression appears at every failure check in the file. Other files in the namespace do the same thing under different variable names: response, toRecv, reply. Some compare against 0 and some against SDK.ReturnCodes.Success, and some cast to short while others cast to Int16. A few of them carry comments explaining that the server code is offset by 600 in the thrown exception.

The real issue is that the offset is a protocol-level fact about how server errors map into the SDK's error-code space, yet it lives only as a literal repeated dozens of times. The 600 marks the band of SDKException codes reserved for server-returned errors. The class that owns that band is SDKException itself, so that is where the value belongs. I plan to give SDKException a public constant, S_BASE, equal to 600, and make every throw site add SDKException.S_BASE instead of the literal. A constant on the exception type is better than a private constant per file or a helper on the SDK class, because callers that catch the exception can also read it from the type they are already handling to recover the raw server code.

I'm deliberately not folding the check-and-throw into a shared helper method in this change, even though the repeated if-block suggests one. The sites differ in small ways: the comparison target, the cast type, brace style, and the fact that some assign output parameters from Parameters before the check. A helper would touch control flow in every method. Swapping the literal for the constant is a purely mechanical edit with no behaviour change, and it can be reviewed at a glance.

The value of S_BASE has to be exactly 600, and the arithmetic and cast stay the same. The exception codes are therefore identical: code 3 still becomes 603, and the short/Int16 cast still applies after the addition. The constant should be a const short or const int. Either way the sum is computed before the explicit cast, so existing overflow behaviour for large return codes is unchanged. Where output values are read from msgResponse.Parameters before the check, that ordering is untouched.

Beyond this file, the same substitution has to be made in every other file that throws with + 600. That includes the NMEA, GPS/BIT, certificate and socket-style command files, and probably more that I still need to search for. I should grep the whole solution for "+ 600" and for bare 600 near SDKException, including any code that subtracts 600 to decode, so nothing is missed. The existing comments that mention 600 still read correctly, since the value does not change. It may be worth pointing them at S_BASE, but that is optional.

A test should check that SDKException.S_BASE equals 600. Using a fake or mocked server that returns a non-zero code, for example 3, it should also check that a representative command throws an SDKException whose code is 603. A success reply with return code 0 should throw nothing. Running that across a couple of different files' methods would show that the mapping is consistent everywhere.